The weekly short-review table in sleep stats has no row for the number of night sleeps per day, even though that metric can be chosen as a short-review setting. Users who select it see nothing. The table should show a night-sleep-count row next to the existing rows, such as day sleep.

The table control builds one row per configured `ShortReviewSettingsTypeEnum` value in a switch. Each case calls `_statisticFacade.GetStatsShortReviewRow` with a per-day statistic selector and a localized header. `WakeBetween2And3Sleep` is the last case today. There is no case for `NightSleepCount`, so that setting leaves `row` null and nothing is added. The fix is one more case in the same pattern. It calls `SleepListStatsHelper.GetNightSleepCountStatistic(items)` and uses `LocalizedResources.NightSleepCount` as the header. I'm adding it to the switch rather than building a separate path, so it keeps the null check and ordering of the other rows. The week-review text control has a parallel switch and needs the same case, or the two views would disagree.

Tests should cover two things. A week with an evening night sleep must produce a `NightSleepCount` row whose value for that day is 1, as a `StatisticIntValue`. The text view's collection must contain a row with that header.